In the bullet factory, the variable that holds the fetched GravityBulletBehaviour is called `component`. That name says nothing about what it holds. Other spawn helpers across the project also use vague names like `obj` or one-letter parameters. The locals should say what they are, so the spawn code reads clearly. Behaviour must stay exactly as it is.

In the coin-creation method and in CreateBulletLava, the factory instantiates a prefab and fetches its GravityBulletBehaviour into a local named `component`. The coin code then sets `Origin.Pos` and the direction angle. The lava code sets the direction angle from `anchor.up` plus `addAngle`, then picks a random sprite frame with `Random.Range(1, 4)`, which gives 1, 2 or 3. I'm renaming the local to `bullet` because that names the thing being configured. The rename is local to each method, so no callers are affected. I'm leaving `clone` as it is, since it already describes the instantiated GameObject.

I'm doing the same cleanup in the related spots so the naming stays consistent. In BulletFly03Behaviour.Create, `obj` becomes `bullet`. In DevPopup.CreateButton, `obj` becomes `buttonObject` and `labelObj` becomes `labelMesh`. In Boss05Behaviour.SetLightsAlpha, the parameter `a` becomes `alpha`. None of this changes logic, so the only check needed is that the project compiles and spawning works as before. I don't expect any new test.